Nothing in the tests covers what happens when a Westeros card is drawn. The round's three cards should go into their slots, the card the sequence marks as active should be presented, and any match messages after that sequence, such as a phase change, should wait until the player clicks to continue. A regression could let the game skip past the card or run ahead of the player, and no test would catch it. I want a test that pins this flow from drawing the card to the click that releases what follows.

The combat test in this file builds a RemainingActions object inline through LandingTests.Add. It wires a TextMeshProUGUI as remainingActionText, a Button as remainingActionsButton, and an inactive ConfirmSelectionButton, with an Animator, as confirmSelection. Later it reads the text back through field<TMP_Text>(remaining, "remainingActionText") to see whether the HUD is asking for a click. The new Westeros test needs the same prompt, because the click is what releases the held messages. Copying that block would give two versions of the setup that could drift apart.

So I'll move it into a static helper, remainingActions(), next to the other fixture builders. Callers only care about the prompt text, so it returns the TMP_Text instead of the component. The combat test then holds a TMP_Text directly and checks remaining.text != "". The reflection lookup goes away, and the combat test behaves exactly as before. Returning the component would keep the reflection in every caller for no benefit.

For the new test I start a match and put three WesterosCard entities, 101 to 103, into WesterosCardPhaseOne, Two and Three on the playmat. Then I run until the animation tree's playmat shows phase three. The HUD pieces come from cameraRig(), combatPanel() and the new remainingActions(). I probably need the camera rig and combat panel only because other scene components expect them. A WesterosCards component goes under a holder whose SubscriptionProvider points at tree.Playmat. Its three slot providers and its Animator are set through Set, and I take one step so it subscribes.

Next I send, in order: SequenceStarted named "WesterosCardPresent", ActiveWesterosCard set to 2, SequenceEnded, and then a Phase change to 3. The test should pin that the animator's DrawCards bool turns on, that Present equals 2, and that the second slot's provider holds the entity for 102. Calling Event_AnimatingInComplete should then make the remaining-actions text non-empty. The core check comes after that. I run extra frames with a condition that never becomes true. Phase must still be null on the tree, which shows the message after the sequence is held rather than applied. Only when Space is pressed should Phase reach 3.

There are a few edge cases. ActiveWesterosCard's value of 2 matches slot index 1 and entity 102, so the test reads it as a 1-based position and checks both views: the animator integer and the slot's data. The hold must survive many frames, not just one, which is why the idle run is there. Space has to be released at the end, or the key would stay down into later tests that share input. The first RunUntil, waiting for phase three, isn't asserted. If setup were slow, the DrawCards assertion would fail later with a less clear message, which I accept for now.

This test depends on how WesterosCards, the sequence holding, and the Space shortcut on RemainingActions behave in code I still need to check. In particular I need to confirm that the field names cardProviders and allCardsAnimator exist and that the animator parameters are named DrawCards and Present. I also need to confirm that the usings cover System.Linq for Select and the fully qualified solnerex.core types the test refers to.